The Autostart option misbehaves. Opening the Options menu can overwrite a launch script the user has edited, and a script that cannot be written can show more than one error. After a failure, the thread may also stay impersonated. Autostart changes should happen only on a user click.

The autostart handler is attached to CheckedChanged. So whenever SetAutostartStatus or GetAutostartStatus sets Checked in code, for example while the Options drop-down refreshes its state, the handler runs as though the user had clicked. That probably rewrites the user's edited script. After a failed write, resetting Checked probably runs it again, which would give a second message. I will wire the handler to Click instead. Because CheckOnClick is set, Checked has already toggled by the time Click runs, so the handler's logic can stay as it is. The method keeps its name, and I will update its summary comment.

In SetWindowsAutorunStatus, the Impersonator is created inside the try. The catch block cannot reach it, so an exception leaves the thread impersonating. I will create it before the try and call UndoImpersonation in the catch. Whether UndoImpersonation is harmless when impersonation never started still needs a look.

Tests should cover two cases. First, an appended script line survives opening Options and shows as off. Second, a directory in place of the script gives exactly one message and leaves the option unchecked.